The XML doc comments on `readPhotoForContact` and `readCategoriesPropertyForContact` describe a parameter named `m_objDataTable`, but both methods actually take `p_objDataTable`. The generated documentation and IDE tooltips therefore mismatch, and the compiler may warn about it. The comments should name the real parameter so the docs line up with the signatures.

In this file, both `readPhotoForContact` and `readCategoriesPropertyForContact` have a `<param name="m_objDataTable">` doc tag. Their signatures declare `ref DataTable p_objDataTable`. The tag refers to a parameter that does not exist, and the real parameter has no documentation. The `m_` prefix looks like the member-field convention, so the tag was probably copied from code that used a field. The fix is to rename the tag to `p_objDataTable`. Renaming the parameter to match the comment would be wrong, because `p_` is the prefix used here for parameters. The descriptions stay as they are, including the different database names each one mentions.

This belongs with the naming cleanup in other files, such as `z` to `iDx` and `v_x` to `v_uMinutes`. It is not a behaviour change. There is nothing to unit test. The check is that the build has no XML doc warning about the parameter name on these two methods, and it is worth scanning nearby methods in this file for the same stale tag.